A MemberEntity of type None has no signature, so it cannot be hashed or compared by its unique values. Putting one in a set with the entity comparer fails. Such members should hash and compare by type alone, with no signature, while members that have a signature keep their current behaviour.

Today GetHashCodeFromUniqueValues XORs MemberType's hash with MemberSignatureHash.GetHashCode(). The existing comment already says that a null signature gives a null hash, and then this throws. EqualsByUniqueValues calls MemberSignature.Equals(other.MemberSignature), which fails the same way when this side's signature is null. A None member, which is built for a plain type dependency, has a null signature, so both methods break on it. I'll guard the hash: when MemberSignature is null I use 0 for that part and keep MemberType's hash. In the equality check I switch to the static string.Equals, which handles null on either side. I key the hash guard on MemberSignature being null rather than on the hash being null. That keeps the hash consistent with the equality check, which is also keyed on the signature.

A test should do four things. It builds a member from a DependencyPart that has only a type, and checks that its signature is null. It checks that a fresh None member with no signature is found in a HashSet that uses EntityComparer. It checks that a None member that does have a signature is not found in that set. It checks that the None member does not equal a Method member. The comment on the equality check, that the signature hash need not be compared, still holds.